On the comments screen for a board post, a dropped or failed connection is not handled. If sending a comment fails at the network level, the screen does not recover cleanly, and the user's text may not be kept for another try. If loading the comment list fails, the loading popup can stay stuck over the page with no message. A failed send should behave like any other unsuccessful post and leave the text in place. A failed load should clear the spinner, tell the user there is no connection, and let them retry, as the other directory and board screens do.

The send handler only checks that the editor text is non-empty. It then awaits `DataAccess.AddComentarioAnuncio` directly and branches on the boolean it returns. A true result clears the editor and reloads the list. A false result leaves the text alone so the user can resend. The problem is that a network failure probably surfaces as an exception, not as false. That exception escapes the async handler, skips the "keep the text" path entirely, and likely takes the app down. `CargarComentarios` is `async void` and has the same gap. It pushes `loadingPage`, fetches with `GetComentariosAnuncio`, marks the last comment's `visibleMarginLast`, binds `MyListView`, and removes the popup. If the fetch throws, nothing removes the popup and nothing tells the user what happened.

For the send, the smallest faithful fix is to wrap the call in a try/catch and treat any exception as `result = false`. The existing failure behaviour, keeping the text for a retry, then covers both cases. I'll update the comment above the `if (result)` branch to say so. I could add a `CheckForInternetConnection` pre-check like the directory pages use, but a passing check doesn't guarantee the request succeeds, so catching is what actually closes the gap.

For loading, I'll follow the pattern the sibling pages are getting. The whole sequence goes in a try block. In the catch, I remove `loadingPage` first so the alert isn't hidden behind the spinner, then await `DisplayAlert("Atención", "Sin Conexión a internet", "Reintentar")`, then call `CargarComentarios()` again. Because the alert is awaited, the retry only starts after the user taps "Reintentar", so it does not spin by itself. I'll update the comment at the top of the method to say the popup is removed either after binding or before the retry alert.

There are edge cases I still need to check. The catch assumes the popup is on the stack. If `PushPopupAsync` itself throws, or the final `RemovePopupPageAsync` in the try throws after the popup is already gone, the removal in the catch could fail again inside an `async void`. That path probably needs a look. An empty list still gets no `visibleMarginLast` flag, and whitespace-only text is still posted, as before. The retry keeps asking for as long as the connection stays down, which matches the other screens.

Tests should pin down the following. When the add call throws, the editor text is unchanged and the list is not reloaded. When the fetch throws, `loadingPage` is removed, the "Sin Conexión a internet" alert appears, and a second fetch starts only after the alert is dismissed. A successful load still binds the list and flags only the last item.